The update check gets version numbers wrong. The running version is 2.0.6. When the web site announces 2.0.10, neither the notice on the main window nor the "check version" button in Tools > Options reports a newer release, because "2.0.10" sorts before "2.0.6" as text. Users on older builds are never told that an upgrade exists. The check should compare the parts of the version number as numbers. Anything that is not a readable version should still count as nothing new. A test should cover the real check end to end.

At present the background thread that starts the version check calls Global.GetCurrentVersion. It drops the result when it is null or when `version.CompareTo(Global.VERSION) <= 0`. The options form does the same thing with `currentVersion.CompareTo("2.0.6") > 0`. Both are culture-sensitive string comparisons, so "2.0.10" loses to "2.0.6" at the fifth character. I will switch both places to Version.TryParse and compare against `new Version(...)`. Because the value goes through a parse, a null or unparseable string is simply treated as not newer. That keeps the old null guard and also stops junk text from being announced. In the options form, null still goes to the no-connection branch before this comparison. Splitting the string by hand and comparing each part was the other choice, but Version already handles component-wise ordering.

GetCurrentVersion also never disposes its HttpWebResponse. If a test makes repeated requests, or both the panel and Options do, connections can be held open and later requests may stall. I will wrap the response in a using block.

The existing test only calls ShowNewVersion("9.9.9"), which skips the fetch and the comparison entirely. Instead I will run a small loopback TcpListener that answers any request with a page containing `<!--DEBUGGER=VERSION 2.0.10-->`, and point WebRequest.DefaultWebProxy at it. That way the hardcoded site URL is served locally. The test will then join the thread returned by StartVersionCheck and wait for the notice to become visible. It asserts that the notice text starts with "Version 2.0.10 is now available." Next it opens frmOptions, clicks btnGeneralCheckVersion, and expects the exact same sentence in lblCurrentVersion. A finally block restores the old proxy and stops the listener, and the accept loop exits by swallowing the exception that follows.